The signing tests build their input PDFs with the same iTextSharp boilerplate in more than one place. The two-page A4 document and the single-page Letter document used by the page-size test each repeat it. I want one shared way in the tests to produce a PDF of any page size with any list of page texts, so tests for other sizes or page counts stay short and consistent.

Today `TwoPagePdf` opens an A4 `Document` over a `MemoryStream`, adds "Page 1", calls `NewPage`, adds "Page 2", and returns the bytes. `TheBoxKeepsItsPlaceOnAPageOfAnotherSize` repeats the same stream, writer, open and close steps inline, only to get a 612 by 792 page saying "Letter". I'll pull this into a private static `Pdf(pageSize, params string[] pages)` and make `TwoPagePdf` a one-line call to it with `PageSize.A4`. The Letter test then builds its request inline with `Pdf(new iTextSharp.text.Rectangle(612, 792), "Letter")`. I'll keep `TwoPagePdf` as a thin wrapper instead of replacing its callers, which keeps the rest of the test file untouched.

The one behavioural subtlety is that the loop calls `NewPage` before every page, the first included. This relies on iTextSharp ignoring `NewPage` when the current page is still empty. If that holds, the two-page fixture still has exactly two pages and the Letter fixture has one, with no blank leading page. I still need to check that against the library. The existing tests are what pin this down. Anything that counts pages or places the signature box on page 2 of `TwoPagePdf` must still pass, and the Letter test must still see its box in the same place on the 612 by 792 page.